When the JSON endpoint runs self-hosted under Mono rather than under IIS, many calls that work under IIS fail. An operation whose wrapped JSON body names several parameters gets none of them. A DELETE loses its body. An operation that takes the raw body rejects a body sent as application/json. A published object ignores the parameters in its query string. The self-hosted service should bind request parameters the way its existing clients already send them, as IIS does, so that those clients can move to it unchanged. An empty body should be answered without breaking the service.

Today the web behavior's dispatch formatter is the stock one from the base class. The binding keeps its default content type mapper, so a body marked application/json goes through the JSON encoder before any formatter sees it. Under Mono that path fails for our clients in several ways. The web formatter binds no wrapped JSON body, so operations such as TM1ProcessExecute or ESApplicationRename, which take several named parameters, come in empty. Mono's channel drops the body of a DELETE, so SQLStoredProcedureDefnDelete loses its payload. An operation with a Stream parameter, like ESViewBySql, receives whatever the JSON encoder made of the text, not the raw SQL. Separately, the operation selector leaves Via as it is. HttpUtils reads the query from Via, and under IIS Via is the full request address with its query, but here it is probably not, so published objects lose their query parameters.

I considered fixing the message path piece by piece, for example writing a custom encoder or patching the bodies Mono drops. But the DELETE body is already gone from the message by the time any formatter sees it. The ASP.NET request still has it, though, and the operation attribute code already digs the HttpContext out of the request context by reflection. I'll pull that lookup out into a public RequestHttpContext and read the body straight from Request.InputStream. That single source works for every verb and every content type.

The plan has three parts. First, a content type mapper on the WebHttpBinding that answers Raw for every content type, so nothing is parsed before my formatter runs and a Stream operation gets the bytes as sent. The binding is built in the host setup in another file, so that is where the mapper gets set. Second, GetRequestDispatchFormatter wraps the base formatter in a JSON request formatter. A GET, or an operation that has a Stream part, goes on to the base web formatter unchanged. Otherwise the formatter reads the body and parses it with JToken. The request counts as wrapped if it has more than one part or if the WebInvoke BodyStyle is Wrapped or WrappedRequest. Each part then takes the property of that name, or the whole body when the request is bare. The value goes through DataContractJsonSerializer so that the same data contracts apply. SerializeReply stays with the web formatter. Third, in SelectOperation I set Via from Headers.To, falling back to the existing Via, so HttpUtils sees the query as it would under IIS.

There are some edge cases. An empty or whitespace-only body returns with the parameters left unset instead of throwing a parse error, so the operation answers with its own error. A wrapped body with a missing name leaves that parameter null. A wrapped body that is not an object yields nothing, since the cast to JObject fails quietly. Reading InputStream depends on RequestHttpContext returning a context. That needs checking on the self-hosted path, because if it returned null the formatter would fail.

The SOAP endpoint shares the contract but does not use this binding. ESViewBySql over SOAP still needs the proxy's plain string to reach its Stream parameter, so the host needs its own SOAP-side formatter for single-Stream operations. That is a separate change in the host file.

The tests should pin down each client pattern. A wrapped body of several parameters must reach each of the six operations. An empty body must be answered, and a later GET must still succeed. ESViewBySql posted as application/json must return the computed value. A DELETE with a body must reach its operation by name. A published object must read Members from the query string. And the connector's proxy must call ESViewBySql over SOAP.